The user-list and user select-list code in the account service checks the department visibility permissions ("userinfo_dept_all_sales" and "userinfo_dept_subordinate_users") with `PermissionType.Access`. That value is not among the consolidated permission types, which are read, add, edit, delete and view-list. Those visibility checks should keep working against the new permission set, so that users with view rights still see all users or their subordinates as before.

Both methods here ask `_permissionService.AuthorizeAsync` about the same two module names. If "userinfo_dept_all_sales" passes, every user is loaded, and that branch is checked first, so it wins when both permissions are held. Otherwise "userinfo_dept_subordinate_users" narrows the list to subordinates. The checks pass `PermissionType.Access`, but the new `PermissionType` enum only defines Read, Add, Edit, Delete and ViewList as bit values. Access no longer exists, so the code stops compiling and needs a mapping. Other controllers are being moved off their ad hoc members in the same way, for example View and Security to Read, and Operate and Action to Edit.

"Access" here means "may see these users", and that maps most naturally to Read. ViewList is the other candidate, since it reads like "see the whole list". But these module names already encode the scope (all sales versus subordinates), so layering ViewList on top would double-count. I keep the order and precedence of hasAll and hasSub unchanged. A test should cover three cases: a user granted Read on the all-sales module gets the full list, one with only the subordinate module gets the narrowed list, and one with neither falls through to the remaining branch. I still need to check that the stored permission grants for these modules actually carry the Read bit.